When a save fails, for example because the folder is gone, the editor still behaves as if the file was written. Closing a modified tab and answering Yes then loses the edits. A failed write should keep the tab open and leave it marked modified. The test helper also needs to drive commands that show several dialogs in a row, such as the Save prompt followed by the file chooser.

Today Dismiss polls every 200 ms for a modal form. It passes the first one to a single Inspect callback, clears Inspect, and always calls Close, so each dialog ends as if cancelled. That cannot cover a flow where the test answers "Yes" to the save prompt and then fills in and confirms the save dialog. I'll make Inspect a params array with a Step counter so each dialog gets the next handler. Closing unconditionally would cancel a dialog the handler had just answered. So I record DialogResult before the handler runs and close only if it is unchanged. Dialogs beyond the handlers still get closed, so error boxes don't hang a test. Existing single-callback and no-callback calls keep compiling.

The other half is the save path. IO_Writer.Write returns bool, BasicSave returns Cancel on failure and leaves Modified set, and IO_SaveAs keeps the old name. Tests should pin down two cases. Save on a new tab goes through both dialogs and writes the chosen file under the chosen tab name. Closing a tab whose directory was deleted keeps the tab open and still modified.